The static class that holds the app's shared parts is named `the`. This breaks .NET naming conventions, and call sites such as `the.ParkImages` read poorly and are hard to search for. Give it a clear, conventional name and update every page, view model and test that uses it.

The shared-parts holder is a public static class called `the`. Its summary calls it "short names the pages use for the app's shared parts". It exposes the terms database, the saved parks, the park images and the detail pane. Because the name is lowercase and an ordinary English word, searching for its uses is noisy, and a reader can mistake it for prose. I'm renaming it to `AppParts`. A global alias or a wrapper would only leave two names for one thing, so I'd rather not. The members stay as they are, so only the qualifier changes at each call site.

Every reference has to move together or the build fails. That covers the menu navigation that pushes onto `DetailPane`, the disclaimer and EULA pages that read `TermsDataBase`, the image pages, the visited-park code that reads `SavedParks`, and the view-model comments that mention `the.ParkImages`. In the tests, the `DetailTop` helper and the "Official Guide" assertion that the detail stack holds a single page both read the detail pane, so they need the new name too. Files beyond these probably reference it as well, so I'll search for any leftover `the.` uses. Behaviour doesn't change, so the existing navigation tests passing is the check I need.